The loop in FindMatching names each environment from M_included "uninvisibleEnv". The name is confusing: it suggests a visibility state that the variable doesn't have, and it hides that it is just the included environment being checked. Rename it for readability, with no change in behaviour.

The loop walks M_included and casts each element to EnvironmentDesc. It recurses into that environment's FindMatching and returns false if the recursion fails. If the included environment is not visible, it removes it from matches. When this is not M_selectedEnvs and matches held the included environment, it adds this in its place. The variable holds whichever included environment is current, visible or not. Yet the name "uninvisibleEnv" reads as a double negative and hints at a visibility guarantee that the IsVisible check right below contradicts. Calling it includedEnv matches where it comes from, M_included.

This is purely a local rename inside one method, so nothing else needs touching. I'm leaving the logic alone, including the noted missing cycle guard, since that's a separate concern. No new test is needed. Existing matching behaviour, including the hidden-include substitution, should stay identical.